The factory overloads that build O365CSharp instances, whether inside a tenant's AppDomain or as a local fallback, all name their result variable newMemb. The name is unclear and does not say what the variable holds. Two of the fallback returns also end in a stray double semicolon. Readers of this code have to stop and work out what "newMemb" means every time. I'd like these factory methods to read cleanly: variables named for what they hold, and no leftover punctuation noise. Behaviour must stay exactly as it is today. This is a readability pass only.

Every newO365CSharp overload follows the same pattern. It declares a local named newMemb, asks getAppDomain(tenantId) for the tenant's domain, and calls CreateInstanceFromAndUnwrap with a constructor-argument array that differs per overload. The callback overloads then call createParentDelegateObject(isAdd) on the proxy. On an exception the method logs and builds a plain local O365CSharp instead. Some overloads assign that fallback to the same variable and wire it up the same way. Others just return a new instance directly.

The problem is only naming and tidiness. "newMemb" is unclear. The variable always holds an O365CSharp, either a cross-domain proxy or a local object, so naming it after the type tells the reader straight away what comes back. I'm going with o365CSharp. It matches the class name and fits the other naming cleanups going on nearby, such as startTime/endTime replacing time1/time2 and licenseIndex replacing cxx. Names like "proxy" or "remote" would be wrong in the fallback paths, where the object is local. "instance" is generic enough to add nothing. The fallback returns in the tenantId-only overload and the tenantId/tenantPass/connectToOffice365 overload end with ";;". The empty statement does nothing, but it looks like a leftover edit, so I'll drop it.

Nothing about behaviour should move. The constructor argument arrays stay as they are in each overload. That includes the tenantId/tenantPass callback overload, which passes only AppDomain.CurrentDomain and tenantId into the tenant domain, and whose fallback passes IntPtr.Zero as the handle. The order of createParentDelegateObject after creation also stays, and the existing comment explains why that order matters. The log calls and the comments about tenant isolation being lost on fallback stay as well. I'm only renaming a local, so no caller or reflection lookup depends on the name. It is method-scoped in each overload, and the rename has to cover every use within each method, including the fallback blocks after the catch. A missed reference would fail to compile rather than misbehave, which makes this low risk.

Edge cases are minimal. Some overloads assign the variable only inside the try and return a fresh object in the fallback, while others reuse it after the catch. In both shapes the variable is definitely assigned before it is read, and renaming changes nothing there. The overload that passes javaObjHolder across domains keeps handing over the raw pointer unchanged.

Other files can stay as they are, since the field and method names they use are not touched. I'll still quickly search for newMemb elsewhere in case the same name appears in similar factory code. The parallel cleanup in the class file that renames timing and loop variables is in the same spirit but independent.

No new test logic is needed. The existing behaviour to pin down is that each overload still returns a working O365CSharp whose delegate object is set up in the requested add or update mode. When AppDomain creation fails, the fallback object should still be returned and wired the same way. A build plus whatever existing tests cover these factory paths should be enough to confirm the rename.